The load sheet's jump types only cover staff and student roles, so the paying jumpers on the load board cannot be classified. These are licensed jumpers on a ticket, jumpers on a reservation, double tickets and service jumps. The load sheet needs to represent them so manifest can place and bill them. Their common alternative names should also resolve to the existing types.

The enum in BC.Manifest.LoadSheet lists the roles on a load: sport and tandem jumps, AFF students, instructor-training roles, Outplaning, Rigger and so on. A block of aliases follows, such as Sport = SportJump, Tandem = TandemInstructor and AFF = AffStudent. Nothing covers a paying customer by how they paid: a licence ticket, a reservation, a double ticket or a service. I am adding JumperLicense, JumperReservation, DoubleTicket and Service after Rigger, with one shared summary comment, and placing them before the alias block.

The board also uses the names Skydiver, JumpForHire and AffJumper. For these I am adding aliases to SportJump, SpecialtyJump and AffStudent rather than new members, because they are the same roles. New members would split data that belongs together.

The new members have no explicit values, so they get the next numbers after Rigger. I still need to check whether any stored values or switches depend on ordering or on exhaustive cases. Most display code also needs text for the new members, and the manifest strings in Tr probably need entries too. A test should pin down that each alias equals its target. It should also check that the new members are distinct from the existing ones.